Parameter objects holding a HWAccListIQConfig array or an ExtAmpCorIDs array fail as soon as either array contains a null entry. Producing the settings text throws NullReferenceException, and so does cloning the object. This happens in the EMC monitor spectrum parameters and in the similar parameter classes. A parameter set with a missing list entry should still print and copy. In the text, a null entry should appear as an empty item between the commas, and in a clone it should stay null. Code that logs or duplicates these objects should then stop crashing on partially filled lists.

At present the text builder for these parameters writes "HWAccListIQConfig=" and then loops over the array. It appends a comma before every element after the first, followed by that element's ToString(). ExtAmpCorIDs is handled the same way. Clone allocates a fresh array of the same length and fills each slot with the source element's Clone() result, cast back to HWAccListIQInfo or string. Each of these calls dereferences the element directly. One null slot therefore makes both the text output and Clone throw NullReferenceException, and the comments even say so. A null array is fine, because it is checked before the loop runs.

Nothing else in the class rejects a null element, so an array with gaps is something callers can plausibly build. Printing and copying an object should not fail because of its contents. I want each element access guarded instead. In the text, a null prints as an empty string, so the comma layout stays the same and { a, null, b } reads "a,,b". In Clone, a null stays null at the same index. I'm doing the check inline at each call site rather than adding a helper. The pattern is a single conditional expression, it matches the style of the surrounding loops, and it keeps the change easy to repeat across the other parameter classes.

One alternative is to skip null elements entirely. That would shift positions and shorten the printed list, and positions matter here. Equality is compared index by index, so order-sensitive output should keep its slots. Another alternative is to throw a clearer exception. That doesn't meet the goal, which is for these objects to survive printing and copying. One edge case remains: an all-null array of length one prints "HWAccListIQConfig=". That is the same text as an empty or null array. The output already couldn't tell empty from null apart, so this adds one more case of the same ambiguity rather than a new problem. How the parser reads an empty item back still needs a look. The comments I'm updating should describe the new behaviour instead of the throw.

Consistency means this can't stop at one class. The same pattern lives in the time-domain, IQ pairs, hardware FFT, power servo (TriggerOutputs) and real-time SA parameter classes. Equals and GetHashCode also dereference elements. Equals should switch to object.Equals for each pair of elements, and hashing should treat a null element as 0. Otherwise a clone holding a null would print and copy fine, then throw when compared or put in a dictionary.

Tests should cover several things. ToString on arrays with a null at the start, middle and end should produce the expected comma-separated text with empty items. Clone should give a new array of the same length with null at the same indices and cloned, not shared, non-null entries. The clone should equal the original and have the same hash code. Arrays without nulls should print exactly as before.